The level-end reward panel isn't wired into this game. Its rewarded-ad button still calls an ad handler and placement enum that don't match how the rest of the game shows rewarded ads. The progress it displays is never loaded from the player's save. Nothing says how many won levels the reward takes. Finishing the reward doesn't close the panel. I want the panel to show real saved progress against a target set in the inspector, use the game's own rewarded-ad flow, and close itself once the reward is granted.

Right now `LevelEndRewardContainer.Initialize` clamps `_savedProgress` against `_levelProgress`, but neither field is assigned anywhere in the container. The fill bar and label therefore work from defaults rather than the save. The rewarded button calls `AdsHandler.Instance.ShowRewardedAd` with success and failure delegates and `AdPlacement.LevelEndReward`. It imports a UI controller namespace and `LevelEndRewardSystem.Data` for that, and those probably don't fit the ad setup the rest of the project uses; that still needs a check. `DestroyLevelEndRewardPanel` is empty, so after a successful reward the panel stays up.

The game already routes rewarded ads through `GameManager.Instance.AdManager.RewardAd`, which takes an `IAdReward`. I'll make the container implement that interface and pass itself in. Wrapping the old delegates in an adapter would also work, but implementing the interface keeps the callbacks as named methods, and the container already owns both outcomes. `OnReward` takes over the old success body: tween the fill to full, fire success, then destroy the panel. The `100 / 100` target stays, and its comment correctly notes that integer division gives 1. `OnRewardFailed` and `OnRewardSkipped` both fire the fail event, because a skipped ad should not grant the reward. `GetRewardName` returns "level_end_reward" and `GetRewardAmount` returns 1, so the ad manager has something meaningful to report. `DestroyLevelEndRewardPanel` gets its real body, which destroys the container's game object.

For progress, `Initialize` reads `levelEndRewardProgress` from `GameManager.Instance.SaveManager.ActiveData` and takes the target from a new serialized `levelCountForReward`. The existing clamp still applies when saved progress reaches or passes the target, so the label can't read 7/5. The target must be set in the prefab; if it is left at zero, saved progress is always at or above it. The manager side has to change too. `LevelEndRewardManager` increments the saved counter on a win via `UIManager.OnWinCase`, shows the panel, and resets the counter to 0 on reward success. The host test scene needs a prefab that wires the container's image, text and button references.

A test should pin down several things. A win raises the saved counter by one. Initialize shows the saved value clamped to the target. A successful rewarded ad fills the bar, fires success, resets the counter to 0 and removes the panel. Failed and skipped ads fire only the fail event and leave the counter and the panel in place.